The key and report screens break when something goes wrong. If the report cannot be rendered, the exception escapes and the wait cursor stays on. Each PDF preview also leaves a stray empty file in the temp folder. When the server gives no usable answer while reading key content or calculating an update, the screen crashes with a null reference instead of showing a message. When a key delete fails, the failure is ignored and the key is rewritten anyway. Every one of these cases should end in a clear message, with the key left unchanged when the delete did not go through.

In the report method, `localReport.Render(format: "PDF")` is called with no guard. If rendering throws, the exception leaves the handler and `Mouse.OverrideCursor` is never reset. I will wrap only the render call. On failure it shows a warning "Could not create the report.", clears the cursor and returns, so nothing is written to disk. The temp path has a separate flaw that the existing comment already admits: `Path.GetTempFileName()` creates an empty file, and appending ".pdf" writes a second file beside it, so every preview leaves an empty file behind. Combining `Path.GetTempPath()` with `Path.GetRandomFileName() + ".pdf"` gives a fresh name with the right extension and creates no extra file. The PDF itself still stays in place, because the viewer needs it.

In both key methods, `EvaluateKeyContent(...).ResponseObject?.WibuKeyInfo` can be null. The next line reads `keyInfo.Error`, so a failed or empty response ends in a NullReferenceException. I could wrap each use in a null check, but the code already routes every failure through the `Error` branch. Falling back to a `WibuKeyInfo` whose `Error` is `Lang.errorLoadingKeyApi` sends this case down the existing error path with no new branch. I use the same fallback, a `WibuKeyReburnObject` with that error text, for `CalculateKeyUpdate(...).ResponseObject?.WibuKeyReburnObject`, which has the same null dereference on `.Error`.

The delete case matters most. Today the result of `RestConnectorFunctions.DeleteKey(activeKey.SerialText)` is thrown away, and the update is written to the key whether or not the server removed its record. I will treat the delete as confirmed only when the response is successful and the body is empty or whitespace. A failed call sets `errorMessage` from `ErrorMessage`. A successful call that returns a non-empty body sets `errorMessage` from `ResponseObject`, since that text is probably the server explaining why it refused. The burn then runs only when `errorMessage` is still null and the reburn object carries no error. The `else` branch uses `??=`, so a delete error is not overwritten by a reburn error. `CalculateKeyUpdate` is still called after a failed delete, but its result is not applied to the key.

This depends on `DeleteKey` actually reporting failure. In the REST helpers, a null body from `RestConnector.PostRequest` or `GetRequest` was passed straight into `CreateSuccessResponse`. A refused or unanswered delete therefore looked like a success with an empty body, which is exactly what my new check reads as confirmed. That helper has to throw on a null body ("No answer to " plus the function name) so that such calls arrive as `Success == false`. Otherwise the delete guard would pass precisely when the server is unreachable.

Edge cases: a whitespace-only body counts as confirmation, which matches the `IsNullOrWhiteSpace` test. If the server answers the key-content call but leaves out `WibuKeyInfo`, the user now sees the generic key-API error instead of a crash. The report fallback catches every exception from `Render`. That is acceptable because all it does is show a message and stop.

For tests, the server test that already checks refused calls should also assert that `DeleteKey("9-0000002")` is not successful when the server refuses. That fixes the helper change that the delete guard relies on. The null-fallback paths are probably hard to reach from tests without a fake connector, so I would check those by hand.